When ArchiCAD asks for an export into a project folder that can't be opened, the export never ends. The caller gets no error, and every later export request is refused as a protocol conflict because the bridge still thinks one is running. Such an export should fail at once with an error that names the folder, and the next export should go through normally.

Today the export handler builds an Export from the args and calls Init. It then goes straight on to build VSHEETS from m_export.project. When the folder can't be opened, Init logs the failure and probably leaves project null. What follows then either throws or stalls, and exportProgress is never ended. The service keeps treating that export as unfinished, so the next request comes back with "Protocol conflict". I'll check right after Init whether project is null. If it is, I end the progress with a ResultInfo of Result.ERROR and a message that names the folder, then return. I'm not throwing from Init, because ending the progress is what frees the bridge for the next request, and Init has already logged the detail.

In the ArchiCAD tests I'll add a case that exports into a nonexistent folder under the service's projects dir. It asserts that res is non-zero and that a second identical export is not answered with "Protocol conflict". While I'm there I'll pin the empty-model path too: with the element list set to "[]", the result should be NothingToExport. That test resets the elements in a finally block.